The water data kept for each wall stage uses cryptic one-letter members: a flag `f` that picks between a water line and fixed levels, and a level `a` that sits next to the elevation `Z`. The wall-level insertion in the slope analysis and the stage comparison code both read these, and nobody can tell what a condition like `WaterData.a <> WaterData.Z` means without tracing the data back. I want these members to have descriptive names throughout the code, so the water logic reads on its own. Results must stay exactly the same.

Right now the slope analysis inserts wall water levels into the custom slip path in two places: once for a given surface, and once more after the crack and zone points are in. Both blocks are identical. Each one first checks `WaterData.f = False` on wall 0 for the current slice. If that holds, it inserts `Z + PF_ShiftedSliced`, then inserts `a + PF_ShiftedSliced` only when `a` differs from `Z`. When `UseRightWall` is set, it then walks the walls from 1 to `GetNumberOfWalls()` and skips any level equal to the previous wall's levels. The logic itself is fine for this task. The problem is that `f` and `a` say nothing about what they are.

The cause is just naming. `f` is a boolean that decides whether the stage uses a water line, because the fixed-level insertion only runs when it is false. So I rename it `UseWaterLine`. `a` is the main level that goes alongside `Z`, so I rename it `PrimaryValue`. `Z` is already readable in context and keeps its name. I rename the members on the water data type itself rather than adding readable wrapper properties over the old fields. Wrappers would leave two names for one value, and the single letters would keep creeping back into new code.

In this file I switch every read of `.f` and `.a` in both insertion blocks to the new names. That covers the wall 0 checks, all three conditions in the wall loop, and the `Zlg` assignments. Nothing else changes: not the comparisons, not the `And` combinations, not the indices, and not the `PF_ShiftedSliced` offset. I keep the comparison against `Walls(1)` in the loop and the insertion of `Walls(LeftWallIDG - 1).Z` inside the nested check exactly as they are. Whether those are intended is unclear to me, and it deserves its own look. Mixing a behaviour change into a rename would make both harder to review.

Other code reads these members too. The stage comparison routine that sets `blDifference_R` loads `QR_Elevation` and `QR_Elevation_V` from `WaterData.a` for stages `s_P` and `s_n`, and it has to move to `PrimaryValue`. The member declarations themselves change as well. I rely on the compiler to find the remaining uses. What I still need to check is any late-bound access, reflection, or serialization that refers to the members by name. If water data is saved to project files or exchanged by field name, renaming could break loading of existing files. Then I would need a mapping for the old names rather than a plain rename. Data bindings or property grids that show these fields probably need the same check.

For edge cases, a rename cannot change numbers, but the duplicate-suppression checks depend on exact equality between levels. Any slip while editing those long conditions, such as swapping a `Z` for a `PrimaryValue` on the wrong side, would silently change which levels get inserted. So I edit them by straight substitution of the two names and nothing else. I also handle both insertion blocks the same way, so they stay identical.

A test should pin down the inserted path points. It should cover a single wall where `PrimaryValue` equals `Z`, so only one level is inserted. It should cover a single wall where they differ, so two levels are inserted. It should cover several walls with `UseRightWall` set and some levels shared with the previous wall, to exercise the skipping. It should also cover the case where the water-line flag is true and nothing is inserted. The `blDifference_R` result should match for a stage pair where `s_n` is below `s_P`. If files are saved by member name, a round trip through an older saved file is worth testing too.